The UDT chat client corrupts its outgoing stream when the socket accepts only part of a packet. With a small send buffer and a server that reads slowly, the client can report a packet as handled even though only its head reached the socket. The tail is then lost, or the next packet follows it, and the server sees a garbled byte stream. Every packet should arrive whole and in order, even under backpressure, because the server's framing depends on the stream being intact.

In the send loop of EvriViaChatClientUDT, each result from the socket write is checked, and the current code has only two outcomes. A failure takes the error path. Anything else takes the final else branch, which locks _lock and probably treats the packet as done. A short write, where result is positive but below bytes.Length, lands in that same branch. The bytes from result onward are never sent, and the next queued packet goes straight after the truncated one.

The fix is a branch between those two. When result < bytes.Length, I replace packetInfo.bytes with a new array holding only the unsent tail, copied from offset result. The packet stays at the head of the queue, so the loop retries it before moving on. That keeps the order intact without blocking or spinning. Trimming the array is simpler than adding an offset field to the packet info, and everything that reads packetInfo.bytes keeps working unchanged. I still need to confirm that the loop returns to the same packet rather than dequeuing it, and that a zero-length remainder cannot happen. It shouldn't, because the condition is strictly less than.

The test needs to force short writes reliably. I set the listener's receive buffer to 4096 and shrink the client's send buffer with setsockopt, using SOL_SOCKET and SO_SNDBUF on the fd taken from the private _socket field. I then queue 24 packets of 16384 bytes, each filled with a distinct pattern. After a pause, I drain the far side with a receive timeout and assert the received bytes equal the concatenation of everything sent. A dropped tail or interleaving makes the comparison fail.